Binding to the dropdown's SkipFirst setting from XAML or code does not behave like its other properties. The bindable property is registered under a name that differs from the public SkipFirst property. Bindings, change notifications and tooling should all see the same name, SkipFirst.

Every other bindable property on PelbeTecDropdown, such as UnfocusedColor, BackgroundCutoutColor and IsRequired, registers with nameof() of its CLR property. SkipFirstProperty instead registers with the literal string "SkipFirstValue". Anything that goes by the registered name sees "SkipFirstValue" rather than SkipFirst. That includes property-changed notifications, checks of PropertyName in OnPropertyChanged, and XAML binding lookup. So handlers comparing against nameof(SkipFirst) probably never fire, and two-way updates can misbehave.

The simplest consistent fix is to register it with nameof(SkipFirst), matching the pattern the file already uses. Renaming the CLR property to SkipFirstValue would break existing XAML usage, so I keep the public name. I should check the project for any code that matches the string "SkipFirstValue", such as PropertyChanged handlers, because it would need updating. A test should set SkipFirst through a binding and assert that the raised PropertyName equals "SkipFirst".